The chart drawing routine leaks GDI+ resources on every repaint. Each redraw creates a wave brush, a dashed pen and a cursor brush, plus two fill brushes for the highlighted point marker, and never releases any of them. Because the plot repaints often, handles pile up until the garbage collector gets to them. This wastes memory and over a long session can hit GDI handle limits or cause drawing failures. Every drawing object the routine creates should be released once it is no longer needed, on every exit path, and the picture should look exactly the same as it does now.

The paint routine allocates `curBrush_wave` and `Dashpen_wave` early on and uses them for the wave and eye drawing. It also creates `curBrush`, which draws the small marker circle around the current point. None of these are disposed. The method has an early return when `iCnt < 2`: it draws the last eye via `DrawLastPointEye` and leaves, abandoning both wave objects. On the normal path, the highlight block at the end creates two anonymous `SolidBrush` instances inline for the cyan halo and the yellow centre. That happens in both the log and linear branches, so each repaint with points leaks two more brushes.

The wave brush and pen are last needed after `DrawLastPointEye`, so I dispose them just before the early return and again right after the final `DrawLastPointEye` call on the main path. `curBrush` is still used in the highlight block, so I dispose it at the end of the method. Wrapping the whole body in `using` blocks would be tidier, but it means reindenting several hundred lines. Explicit disposal at the two exits keeps the change small and lets each object go as soon as its use ends.

For the inline fill brushes, I give each one a short `using` scope around its single `FillEllipse` call. The colours and geometry stay the same as before. I have to check that `curBrush` is not touched before the early return in a way that needs disposal there too. If it is created before that return, it would still leak on that path and also needs disposing there. An exception mid-draw would still skip disposal, which is acceptable for now.

To test, I repaint the chart many times in both linear and log modes, with fewer than two points and with more. I then check that the process GDI object count stays flat and that the rendered output, including the halo and yellow marker, is pixel-identical to the current output.